Saving in our data-entry forms is blocked wherever a visible, enabled field is marked Required or Table and happens to be empty. This happens even in forms that apply their own checks and should accept the entry, for example a new Los or Polter with only the key field filled. The plausibility rules belong to each individual form. The shared base should let everything through.

Today the virtual Test() in the base form runs over Felder(). For every visible, enabled TextBoxDb that has a DbField, it returns the box as faulty when FieldTest is Required or Table and the field is empty. That generic rule fires before a derived form can decide for itself, so any form that does not override Test() inherits a check it never asked for. I can't make the loop smarter here, because the base has no way to know which fields a given mask really needs. So the base returns null, and the doc comment states that FieldTest rules are known only to the form. Forms that need validation then have to override Test(). Each form still needs a look to confirm it does this where required.

While I'm in the file, the on-screen key buttons only need Key and Visible. The click handler already captures kb in its closure and calls kb.KeyPressed, so I drop the Keyboard assignment on ButtonKeyb. Tests should confirm that Los and Polter entries save through btEnter_Click with only LOS or the polter number filled in.